The deferred tariff change-over setup page checks user rights against the old DeferredSetup security item. Permissions are now granted through DeferredTariffChangeOverDate. The panel's visibility and whether the user can amend it should follow that right, so access matches what administrators configure.

At present, ApplyMode computes vCanAmend from EGPMUSecurity.CanAmend(ENSecurityItem.DeferredSetup). It uses that value to decide whether the cgbDeferredSetup inclusion box can be toggled. Where the group's BestSet is an ECSetDeferredSetup, the page also shows pnlDeferredSetup only if CanView(ENSecurityItem.DeferredSetup) holds. The security items are being renamed and realigned across the PMU pages: TestLossComp becomes MaintainTLCConfiguration, LoadLimitingAMI becomes LoadLimiting, and so on. This page has to point at DeferredTariffChangeOverDate so that view and amend stay driven by one consistent right. I am only swapping the item in both the view and amend checks and leaving the SetState and IsReadOnly logic alone.

The matching set class's PopulateReport also needs the same item, so the report and the page agree. Its set type changes from SetDeferredSetup to DeferredSetup. It is probably worth a look for any other remaining references to ENSecurityItem.DeferredSetup. A test should confirm the following: a user with only the new right can see and amend the panel, a view-only user sees it but cannot toggle the checkbox, and a user without the right sees no panel.